In AIAnimStates, the method that copies the AI brain's state into the animator each frame is called FunctionZone. The name says nothing about its purpose, so readers have to open the body to understand it. Give it a descriptive name. Behaviour must not change.

Update checks whether a PhotonView is attached. If one is and it is mine, or if there is none at all, it calls FunctionZone. That method sets animator parameters such as "Speed" and "Angle" from UserIP_Script, and the summary comment already says it copies the brain's state into the animator every frame. The name is the only problem. I'll call it UpdateAnimatorParameters, which matches the summary and describes what the body does. The PhotonView ownership logic and the parameter writes stay as they are, since this is a pure rename.

The method has no access modifier, so it is private. Both call sites are in Update, and I rename them together. Unity can invoke a method like this by name, so I still need to search the project for the string "FunctionZone" in case something calls it through SendMessage, Invoke or an animation event. A test would be to check that the animator still gets the same Speed and Angle values for networked and non-networked objects.